The guild battle match-state handler still tells the chat popup to refresh through the old chat popup's message code, cast to uint. The chat window now answers to its own sub-type codes, so the new chat line may never show. Its refresh request should reach it in the form it expects.

Right now, after the guild battle progress line is queued as an Admin-level chat message, the handler sends Popup_Common_Chatting the value fcUI_Common_Chatting_Popup.ReqMsg_Type.AddChatMsg, cast to uint. Other handlers are moving to each window's own fcE_Sub_Type cast to int, for example fcUI_HeroSettingPanel.fcE_Sub_Type.Refresh and fcUI_CompanyPanel.fcE_Sub_Type.Refresh. So this call should send fcUI_ChatWindow.fcE_Sub_Type.Refresh_Chat as an int, with the trailing 0 unchanged. I keep the ordering the comment insists on: queue the message first, then refresh. The message box afterwards stays as it is.

I still need to check two things. First, that Refresh_Chat really re-reads the chat queue and does not only redraw. Second, that the chat window handles the int form of the code. A test should trigger this acknowledgement with the chat popup open and assert that the progress text appears in it.